When looking up a unit's superiors beyond the direct level, the lookup has to climb through every parent unit up to the top, not stop after one step. It also has to pass the caller's choice about hidden people to every level it visits. This applies to both the DTO lookup and the domain lookup, so managers higher up the tree are found the same way each time.

The service has two lookups, GetAssociatedForOUAndSup and GetAssociatedForOUAndSupDomain. With directonly false, both should collect person–org-unit associations for the starting unit and for each ancestor that IOrgUnitDao.FindParents returns. The first one takes a displayHidden flag, and that flag should reach each IPersonDao.GetPersonOUAssociationsByOrgUnit call. I'm not sure both paths recurse all the way up, or that the hidden flag is forwarded at each level rather than fixed or defaulted on the recursive calls. So I'm pinning that down with a test, and I'll fix the service code wherever the test shows it falls short.

The test builds a three-level chain, leaf → mid → top. FindParents is faked from a dictionary and returns null for the top unit, which is the natural stopping point. The person fake echoes back an association whose OrgUnit Id is the queried id. That way the order of results shows exactly which units were visited: leaf, then mid, then top, for both the DTO list and the domain list. For the hidden choice, I'll call with displayHidden false and check that every recorded DAO call got false as its fourth argument. If a deeper level quietly passed true, the check catches it. I'm checking order and not just membership, because the walk should be bottom-up. I'm not covering directonly true here; the existing tests are the place for that.